Logging calls throughout the library pass a bare integer such as 1 as the verbosity level. Readers cannot tell what that number means, and typos go unnoticed. Callers should pass a named level instead, so the intent of each log call is obvious and checked by the compiler.

Right now Debug's Log, LogError and LogErrorFormat take an integer level. Every caller I touch passes the literal 1: the exception handlers here in Debug itself, the intensity checks, the spectrum parsing and checksum failures, and the collection thread start and stop messages. The comments say level 1 is written only when the registry level is 1 or higher, but the call sites don't say that. I'm introducing a LogLevel type nested in Debug, with Info standing for what 1 meant. Inside Debug I can write LogLevel.Info, and outside I write Debug.LogLevel.Info. Callers that qualify through Utility.Debug keep that prefix.

The filtering behaviour must not change. Info has to compare against the registry value exactly as 1 did, so I need to check how the level is compared and probably give Info the underlying value 1. The method signatures have to change to take the named level, and any remaining integer callers in files I haven't touched yet still need converting. A test should pin that an Info message is written at registry level 1 and suppressed below it.